Closing a layer in the layer navigation service can pop the wrong page. When a close is requested for a specific page, the service pops whatever modal is currently on top, even if that is a different page, and then removes that other page's entry from its layer stack. After entries have been removed, "close the top layer" may also pick a page that is not the newest one. Closing a page should affect only that page. The modal stack and the service's own stack should stay in agreement, so navigation back through layers behaves predictably.

Right now, when a layer is closed, both the flyout branch and the MainPage branch check only that the modal stack is non-empty, then call PopModalAsync and drop the popped page's type name from `_layerStack`. If Layer_To_Close is not the top modal, an unrelated page gets popped and forgotten, and Layer_To_Close stays registered. The log line "Remove X but has Y" would show this mismatch. Separately, the close-top path takes `LayerStack.Last()`, and its own comment admits that this depends on the dictionary's enumeration order. That order holds only while no key has been removed and its slot reused. After a `_layerStack.Remove`, a later Add can land in the freed slot, so Last() no longer gives the newest page.

For the first problem, I only pop when `modalStack.Last()` is the very page being closed. Otherwise I just drop Layer_To_Close's own entry from the stack and leave the modal stack alone. I keep the re-Add of the new last entry inside the pop branch, since only a real pop changes what is visible. The comment above the pop changes to say the popped page is Layer_To_Close.

For ordering, one option is to switch `_layerStack` to an ordered structure, or to keep a parallel list. The field type and its public exposure through LayerStack are probably used elsewhere, so I'd rather not change them here. Instead, every removal goes through a private RemoveLayer. It copies the remaining entries in their current order, clears the dictionary, and re-adds them. Re-adding into a cleared Dictionary fills slots in order, so enumeration stays equal to insertion order. The cost is linear per removal, and that is fine for a handful of layers. All existing `_layerStack.Remove` calls, including the one in the ContainsKey-guarded removal method, must switch to RemoveLayer, or the guarantee breaks. I also rewrite the comment near Last().

Edge cases: the non-pop branch removes by type name, so if the page was never registered, RemoveLayer simply rebuilds the same contents. Two instances of one page type share a key, as they did before. The equality check compares references, so a different instance of the same type on top is not popped. That is probably the intent, but it is worth checking against how pages get created. The existing note about the block flag staying set if the pop throws is not addressed here.

Tests should cover the following. Closing a page that is not on top leaves the top modal in place and removes only the closed page's entry. Closing the top page pops it and re-adds the next last entry. After add A, add B, close A, add C, the close-top path returns C.